Finishing a level on a fresh install starts the next level with KillCount and WaveNum at 1. That is lower than the default of 2 the game uses for these keys elsewhere. Advancing a level should build on that same default, so the next level gets 3.

Right now loadNextLevel reads KillCount and WaveNum with PlayerPrefs.GetInt and no fallback. If the key has never been written, that returns 0, so the stored value after the increment is 1. The existing comment already admits this doesn't match the default of 2 used elsewhere. The result is that finishing the first level can leave the player with a smaller kill target and wave number than they started with.

The simplest fix is to pass 2 as the fallback to both GetInt calls and drop the comment. I could write the keys at startup instead, but this reader should agree with the others no matter where the key gets set. Keys that already hold a value still just go up by one. I should probably also check whether any other reader of these keys uses a different default. A test should run loadNextLevel from a clean state and expect WaveNum and KillCount both to be 3.